The SUA validator controller still calls the old scraper and data helpers directly: the IDSE emission and batch scrapers, the SUA data loader, the emission spreadsheet parser and the audit-log writer. The Personal module is moving to its own service layer, so the controller should reach those same operations through it. That keeps it building and gives it one consistent path for downloading, reading SUA, parsing and logging. Every endpoint should keep its responses, messages, period handling and audit text as they are today. Only the place each operation comes from should change.

The controller does five things through outside helpers. The emission refresh calls ScraperEmisionIdse.RunAsync and the batch refresh calls ScraperConstanciasIdse.RunAsync. Both pass the session connection, the storage root (empty when Storage:Root is unset), the company slug, the user name or "sistema", the "ValidadorSua" tag, the logger and the request's abort token. The emission-versus-SUA check loads SUA with SuaDatosDb.CargarAsync and parses the stored file with EmisionImss.Parse. Both the comparison and the auto-refresh toggle write audit rows with BitacoraDb.GuardarAsync. Each of these now has a counterpart in the module's service layer, so the controller should call those instead of the older classes.

I want each endpoint's shape to stay the same, so I'm only swapping the call targets. The emission refresh will call IdseEmisionTareas.DescargarYGuardarAsync and the batch refresh IdseLotesTareas.DescargarYGuardarAsync, with the same arguments in the same order. The tuples destructure as before: ok, mensaje and emisiones for emissions, and success, mensaje, nuevos and pendientes for batches. If the new signatures return tuples of a different shape, the compiler will flag it. That's the main thing I need to confirm against those classes. I could have wrapped the old scraper classes behind an adapter. But the module already has IdseTareas holding the download, store and summarise steps, so routing through the service classes is simpler than keeping two paths alive.

For SUA, MovimientosImssService.LeerSuaAsync takes the same four arguments as SuaDatosDb.CargarAsync: the connection string, the logger, the flag passed as true, and the abort token. The reason the raw connection string is kept next to the open SqlConnection still holds. Only the comment naming the loader needs updating. The failure branch stays as it is. It answers 200 with the loader's message, or "No fue posible leer los datos de SUA", followed by a period. The parse moves to EmisionImssParser.Parse with the stream and file name, and the comparison still uses the stored emission's year and month. The audit calls become Bitacora.RegistrarAsync with the same six arguments. The comparison text stays "Periodo {anio}-{mes:00}; diferencias: {sum}." and the toggle still logs "on" or "off" inside its empty catch, so a failed audit still reports success.

One behaviour change comes from the new layer rather than from the controller. IdseTareas answers portal downloads with failure and its SinPortal message, and returns no items. I expect the download wrappers are built on those steps, but I still need to check them. If so, the refresh endpoints return 200 with a false flag and that message in this installation, which the controller already handles as an ordinary failed run. The storage layout comes from IdseTareas: files go into the company slug folder under Personal/IMSS_Emision or Personal/IMSS_Constancias. The file name is reduced to its base name, so a name like "../../fuera.xls" lands inside the company folder.

Other callers of the old helpers probably need the same switch. The batch tray's header mentions ExpedientesMovimientosImssController, so I'll search the project for remaining references to the scraper classes, SuaDatosDb, EmisionImss.Parse and BitacoraDb before deciding whether any of them can go.

Tests should exercise the controller without a database. Validar, given a "detalle.zip" that starts with PDF bytes, should return OkObjectResult wrapping a ValidacionSuaResultado with "Uno de los archivos DETALLE SUA no es un ZIP válido.". ArchivoLote asked for an "exe" format should return NotFound. On the service side, saving an emission with an escaping file name against an unreachable server should write the file into the company folder and set an error on the result. That confirms the file is kept even when the database row fails.